Nothing currently checks what happens when a conversation line names a speaker who has a portrait. Such a line should bring the speaker's big image up on the message layer and fade it in over the following frames. If it fails partway, perhaps by logging errors from the effect materials or by leaving the image hidden or blank, no test would catch it. I want coverage showing that this path runs end to end without any logged errors or exceptions, and that the portrait ends up visible, showing the right sprite and almost fully faded in.

Showing a talk line on the battle message hub goes through `ShowNpcCG`. When the line's talker field names a character that has a big-image asset, the hub builds a portrait manager from `talkerBigImageManagerSample` under `uiBattleMessageSubParent`. It picks a slot, puts the character's sprite on the slot's image layers and drives a `_SpriteFade` value on their materials over several frames. Part of that work happens across frames, and a problem there may only be logged rather than thrown. A test that just calls `ShowNpcCG` and checks nothing would therefore miss it. So I hook `Debug.logged` for the whole run, collect every Error and Exception, and unhook in a `finally` block so no other test is affected.

The portrait data needs to reach `ResDataBase` the way the loader puts it there. `BigImageAssetDatasInit` is non-public, so I call it by reflection with a single `BigImageAssetData`. That asset's `matchName` is "Fe", and it maps `CharacterExpression.Common` to a small sprite. I prefer this to a broader public initialiser, which would probably pull in unrelated asset kinds. The line is `TalkLine(99, "", "Fe;Ll", "Hello", …)`. I read "Fe;Ll" as name plus slot axis, so the prefab's one slot carries the Ll axis, though how the axis part is parsed still needs a look.

The manager prefab is built by hand, the way the other rigs in this file are. I create it under an inactive holder so it acts like a prefab asset: its components' lifecycle should only start on the instance. It has one `TalkerBigImage` slot with three `Image` layers, whose `imagesAxis` and `layerAxis` both point at the slot itself. The slot gets five `sourceMats` on the "Portrait" shader, since the effect code probably indexes into them. There are also two `TalkerBlackBg` backdrops, each with an `Image` and a `CanvasGroup`. I keep the prefab minimal but complete, because a missing backdrop or material would itself show up as a logged error. That would make the test fail for reasons that have nothing to do with the fade.

After 60 frames I find the instantiated `TalkerBigImage` and take its first layer. The test should pin down four things: no errors were logged, the layer is enabled, its sprite is the very sprite from the asset (checked with `Assert.Same`), and `_SpriteFade` on its material is above 0.9. I use a threshold rather than exactly 1 so the test does not depend on the exact length or easing of the fade, only on it having essentially finished within the frames run.

Nothing outside this test file needs to change for this. If the fade turns out to log errors with this rig, that points to a real gap in how the portrait path handles its prefab, not to the test.